When the printer rebuilds its serial port on the same device terminal, such as after a reconnect or a settings change, a status query's reply can go missing. The previous port's reader appears to still be waiting on the terminal and consumes the byte. Each newly opened port should receive the reply to its own request, every time, so status checks stay reliable across reopenings.

The printer creates a fresh port object through PortUtility.CreatePortObjectFromPortSettins each time it rebuilds its connection. The suspected problem is that after ClosePort the earlier port's reader is still blocked reading the terminal, so the next reply on that device goes to it and not to the new port. No production code changes here. Whether the current close path already ends that reader or hands the data on still needs a look in the serial port implementation. What I want now is a test that reproduces the real scenario, not one that mocks the port. A mock would not hold a blocked read on an actual terminal.

I use socat to create a pty linked to a temp path and forward it over TCP to a LoopbackPeer that answers any chunk with 0x12. socat may take a moment to create the link, so I poll for the file briefly first. Then, three times, I create a port with SerialPortSettings at 9600 baud and eight data bits, open it, send the status request 0x10 0x04 0x01, and require ReadData to return exactly one byte equal to 0x12 before I close the port. Running it more than once matters. The first open has no earlier reader, so only the later rounds expose a stolen reply. At the end I kill socat so no process outlives the test.